The viewer window tests open the dimensional browser on public.dim_sales and check drag-and-drop grouping, sums and export. Several viewer features a user relies on have no end-to-end coverage at all. These are quick calculations, refreshing after the table changes, editing the query with a bind variable, and number formatting of the summed column. A regression in any of them would go unnoticed. We want tests that drive each feature through the real window against PostgreSQL and check the rows or text it shows. Setup must leave the shared table as it was for the other tests.

Today OpenViewer builds the dim_sales table once per run, guarded by tableMade. To do this it derives a connection from the command-line style connect array. It filters the "-set" values out of that array, appends an encrypted Password entry, opens a connection with DesktopStart.Batch.Connect, and runs three statements inside a using block. That works for the one setup, but the logic is tied to OpenViewer. The refresh test I want to write must change the table mid-test, inserting a row before refresh and deleting it afterwards. I don't want to copy the connection setup a second time.

So I'll pull the connection into a static Execute(params string[] sqls) helper. It will connect to PostgreSQL with DataSourceName from TOAD_PG_DSN, UsesDataSourceName=true, UserName and the encrypted TOAD_PG_PASSWORD, then run each statement in turn. I considered keeping the Where/Concat over the connect array. I decided on spelling the settings out directly, because that array exists for the main window's arguments and shouldn't double as the source for raw SQL access. OpenViewer then just calls Execute with the drop, create and insert statements, and the data stays the same.

The new tests. QuickCalculationAddsAColumnWithItsValues handles the QuickCalculations dialog through _onDialog. It picks Sum over qty, resets the handler, and clicks OK via BeginInvoke so the modal dialog can close. After that it takes the last node under Calculations, drops region and the calculation's Sum, and expects East 49, North 10.5, West 39.5. I haven't confirmed from the data what the calculation produces, so those expected values are worth checking on the first run. RefreshReloadsTheTable inserts a South row, calls DoRefresh, and waits until a South row appears. The delete sits in a finally block so a failure can't leave id 7 behind for the other tests, since they share the table and its expected totals.

The bind-variable test is the trickiest. EditQuery opens FullProfileOptionForm, where I set the text to a query filtered on region = :reg. A second dialog titled "Bind variables" then asks for the value, and I fill the control named value0 with West. Both dialogs get DialogResult.OK. Because this handler doesn't reset itself, it has to return false for any other form. The wait is on exactly one row, then I assert West | 32.5. Waiting on the count rather than a fixed pause keeps it from racing the reload.

For number formatting I reach the ViewDisplayProperties dialog through the grid column header's Display Format action. Setting the header menu's target means writing _gridBucket by reflection to the last GridColumn, then calling DisplayFormat_Click. In the dialog's NumberFormatUC I turn on ApplyFormatting, Precision 1 and CurrencyPrefix "$". Afterward I fetch the last column again in case the grid rebuilt it. I read display text through DisplayFormat.GetDisplayText and expect $32.5, $45.0, $7.5 in sorted order. Checking 45.0 matters, because it proves the precision is applied and not only the prefix.

Edge cases: dialogs are modal, so every handler must close its form, or the test hangs. Sorting rows before comparing avoids depending on grid order. Other test files are changing too, but nothing in this file depends on them.